The game's menu jobs need end-to-end tests that drive the game with an input script, the same way the launcher tests drive the launcher. The launcher test keeps its own script builder, which handles only clicks and "key NAME" steps. Game tests also need typing, plain moves and steps with their own timing, and they should not copy that builder.

Today the launcher tests' Script starts an "@WALauncher" script. It splits each step on spaces. A step whose first word is "key" becomes "+1000 " plus the step. Any other step is taken as coordinates: "+1000 move X Y" followed by "+100 click" with the whole step. The game menu tests need more than that. They need "type TEXT" with escapes such as \n, timed lines like "+20000 key Escape", and "move" on its own. Under the current rule, "type Ann\n" would be treated as coordinates, which is wrong.

So I am putting one builder in the shared ProgramRunner, next to RunProgram, and having it take the program name. It decides what a step is by its first character. A '+' means the line already has its time and is passed through unchanged. A digit means the coordinate move-then-click form. Anything else is a command, sent after a 1000 ms wait. The launcher's Script then just calls it with "WALauncher". Its "key" and click steps come out exactly as before, so its existing tests should pass unchanged. The game tests then pin down the new forms.